Several local variables in the Mediator code carry meaningless names such as `array`, `end2`'s source sequence and `num`. Readers have to work out what each one holds. They should be renamed to say what they are, such as the copied observer list and the initial change count. Behaviour must not change.

In the observer-removal loop, Mediator first copies every entry of `allObservers` into a fresh `com.fenvovio.jgl.Array`. It does this because `deleteObserver` modifies `allObservers` while the loop would still be walking it. The copy is stored in a local named `array`. That name only states the container type, so the comment explaining the copy does all the work. The constructor also sets `insideChangeCount` through a throwaway local called `num`. Naming these `observersCopy` and `initialCount` makes the intent readable in place.

I am keeping this a pure rename. I could collapse the constructor local into a direct assignment of 0, or rename the iterators `end` and `end2`, which are misleading because they walk from the start. That goes beyond what I want to touch here. The same naming cleanup is being applied to similar clone-and-return helpers elsewhere, for example `getDomainNames` and `getAllNotes`. Nothing outside these method bodies refers to the locals, so no callers change. Existing tests of observer removal should still pass unchanged. The one thing they need to confirm is that every observer gets removed even though `allObservers` changes during iteration.